When a primary key or unique constraint is renamed in the data explorer tree, the file gets the new name, because the key is dropped and created again. The node's properties, though, still report the old name. They should report the new one, so later actions in the explorer work on the key as it now exists.

In treeExplorer_AfterLabelEdit, a key node is renamed by running the drop command and then the command from sqlIndex.GetCreateCommand(e.Label, ...). After that nothing updates the object in the node's Tag, so its m_strName keeps the old name. The explorer's later work on that node would then go by a name the file no longer has. The index class already has a public Rename. Its comment says SQL Compact can't rename an index, so it drops and creates the index itself. The explorer has already done that work, so calling Rename would probably repeat it. I'll add a small internal SetName that only records the new name, and call it after the create command succeeds.

The test should take the PK_Orders node from the indexes branch and invoke the private handler through reflection with a NodeLabelEditEventArgs carrying "PK_Order". It should then assert that the IndexProperties in the node's Tag now reports "PK_Order".